Curve and timing data parses differently depending on the machine's locale. On systems whose decimal separator is a comma, values like "1.5" in the XML start/end attributes fail to parse or come out wrong. Parsing should give the same results on every machine, whatever its regional settings.

Right now XJData.ParseXml reads the "start" and "end" attributes with a plain float.Parse. That uses the current thread culture. The data is written with a period as the decimal separator. Under a culture like German or French, float.Parse either throws on "0.25" or reads the period as a group separator and returns a scaled value. So animation timing can break silently on some players' machines. The existing comment even says the values use the current culture.

I'll pass CultureInfo.InvariantCulture to both calls and update the comment to say so. A missing attribute still throws. The child-node parsing for "type" and "value" should probably get the same check. ObjectCurve.ParseFloat has the same issue and gets the same fix; its "i" token for infinity stays as it is. A test should set CurrentCulture to something like de-DE, parse start="1.5", and confirm the result is exactly 1.5.